The recorder code in the sound editor no longer builds against the audio device library, whose device-state and time-format names have been unified. The recorder buttons and time display should behave as before, so recording, pausing, stopping and the elapsed-time readout keep working.

Right now the recorder dialog compares `mRecorder.State` against `A.DeviceState.Inactive` in Stop and in the handler above it, probably Pause. The time readout checks for `A.DeviceState.Running`. The other recorder view checks `DeviceState.Recording` and calls `GetPosition(TimeFormat.ms)`. The device state now names its idle state `Stopped` and its active state `InProgress`, and the time format uses `Milliseconds`. So these references need updating at each place. Wrapping the new names in local aliases or a translation layer would only hide the rename, so I am mapping each old member to its counterpart.

The point to get right is meaning, not just spelling. `Stopped` has to mean exactly what `Inactive` did. If a paused device counted as `Stopped`, Stop would stop resetting the buttons after a pause. I need to check how Paused is represented before relying on this. Similarly, `InProgress` must cover only active capture. If it did more, the readout would switch from device position to `mSoundFile.DurationInMS` at the wrong moment. The comments still say "inactive" and "running", which is acceptable but worth a look.

A test should cover two things. First, calling Stop from OnClosing with nothing recorded leaves the buttons alone. Second, while recording, a duration of 2500 ms shows as 2.5 seconds.